When a designer starts a new form from one of the company's templates, the designer window never shows the copied structure. The service's reply to the copy-from-template request is not treated as a form structure, so the designer stays empty. The window also needs its service clients, completion handlers and form helper objects ready from the moment it is constructed. A template-based form should open exactly as a fetched form or draft does, so designers can start from existing work instead of rebuilding it.

The completion handler for form-function calls branches on `serviceAction`, a single field that each request overwrites just before sending. Today only `GetForm` and `GetDraft` go to `GotFormStructure`. When the designer asks for a copy of a template with `Add_new_form_from_template`, the reply carries a form structure just like the other two, but it never reaches the code that builds the designer. The simplest fix is to add that method to the existing case, so template copies use the same loading path and nothing is duplicated.

The template request is probably sent soon after the window opens, so the clients and handlers must exist before then. The constructor's main block swallows any exception and skips the rest of the block. I therefore create `newFormsCreatorService` and `formsManagerService`, attach `GetFormFunctionsComplete` and `formsManagerService_LinkDataTableToFormStructureCompleted`, and create `_formObj`, `_readJSON` and `FormProperties` right after `InitializeComponent`, before that block. A failure in the block can then no longer leave them unset. I still need to check that nothing later in the constructor or elsewhere creates them again or attaches the handlers a second time, because a second handler would make each reply run twice.

One limit stays: because `serviceAction` is shared, a second request started before the template reply arrives sends that reply down the wrong branch. A test should check that a completed `Add_new_form_from_template` reply lands in `GotFormStructure` and fills the designer. It should also check that `GetForm` and `GetDraft` still go there, and that `DeleteDraft` still goes to `DraftFormStructureDeleted`.